The printed report shows fictive entries whenever they fall inside the selected date range, even though fictive entries should never be printed. Only the previous exercice's opening entries are correctly filtered. Also, when the carried-forward ("report") fields show on a page, the page header does not leave room for them.

The WHERE clause is built as a date-range condition OR an opening-entries condition, followed by "and not Ecritures.IsFictive". SQL gives AND higher precedence than OR. So the fictive filter binds only to the opening-entries branch. Any fictive entry whose DateCustom lies between lDebutdate and lFindate slips through. The fix is to wrap the whole OR in one more pair of parentheses so the IsFictive exclusion applies to both branches. I keep the date comparison and the Exercice - 1 opening condition as they are. The selection filter is appended after this clause, so it probably composes the same way, but those appended pieces still need a check for their own AND/OR grouping. A test should put one fictive entry inside the date range and one fictive opening entry of the previous exercice, and confirm that neither is printed.

In the layout branch that makes ReportTxt, ReportDebit and ReportCredit visible, pageHeader1 keeps its current height. I set it to 2.614583F so the shown report fields fit inside the header. The else branch hides the fields, and it likely should restore a smaller height. I need to check what it sets so the header doesn't stay enlarged on later pages.